When a player leaves a level for the map through the exit popup, any popup that gets queued while the map is loading is never shown. It waits for the map's startup popups to release it, and that release probably never arrives on this path. Notices that should greet the player on the map are silently lost. A popup queued during the map load should appear once the map has finished setting up, and nothing from the startup sequence should be left behind on the main object.

The existing test for leaving a level builds everything inline. It serves a scene, hands the level's main object to the UI scene, and registers an ExitLevel_popup with an ExitLevelPopup component. It then starts watching level loads, maps the "Map" level to s.Map(step: false), shows the exit popup through the PopupManager and steps two frames. After that it taps exitBtn and follows the chain through Promo and Loader to Map. That covers where the player ends up, their lives and the active map node. It does not cover popups that are queued with AddPopup, rather than shown directly, while the map comes up.

Such a popup is meant to sit in the manager's queue until the map's startup chain lets queued popups through. My guess is that the route from a level through SceneChange into the map either skips or cuts short the step where StartPopups releases the queue, so the notice stays queued for good. I still need to read that chain in the scene-change and map setup code before I settle on a fix. The test should describe the outcome the player sees, not the mechanism.

Both tests need the same exit-popup setup, so I will pull it into a static helper, ShowExitPopup(s, level). The helper returns the PopupManager so the new test can queue into it. The existing test calls the helper and otherwise keeps its taps, waits and assertions. The helper sets Levels.Content["Map"] with a plain assignment. The new test can then use += to append a callback that runs after s.Map. That callback calls popups.AddPopup(popups.CreatePopup("Notice_popup")), with the Notice_popup prefab registered beforehand. This gives a popup that really is queued during the map load, not shown outright.

The new test taps exitBtn, then waits until MapSetup.Instance exists and CheckInvites has gone from s.main, which I take to be the end of the startup chain. It then pins down two things. First, Notice_popup is shown. Second, no StartPopups component is left on s.main, so the chain has run to completion rather than stalling with the popup still held. The new test serves only lives and does not change the level number, so it stays independent of the first test's score and star setup.